The game class keeps its realm loading screen in a field called `helpScreen_`, so anyone reading the code would take it for a help screen. Rename it so that it says what it holds, and change nothing about how the game behaves.

The field `helpScreen_` is declared as a `RealmLoadingScreen`. In the method that pops two screens, a new one is built with `RealmLoadingCallback` and pushed onto `GameState.GameEngine`. Nothing about that flow relates to help, so the name is misleading. It is probably a leftover from when the field held a different screen. I am renaming it to `realmLoadingScreen_`, which matches the type and follows the pattern of the neighbouring fields `inventoryScreen_` and `menuScreen_`. Other files are getting the same treatment for vague local names.

This is a pure rename. The declaration, the assignment and the push all change together, and the push order, the callback and the flag comment stay as they are. I still need to search the class for any other reads of `helpScreen_`, for example in `RealmLoadingCallback` or when the screen is popped, so that the build holds. No behaviour changes, so the existing realm-loading path is what a test should cover.